The ShowSnackBar parameter that sets display duration is called lengthIndefinite, both in the shared service interface and in its Android implementation. Callers can pass any Snackbar duration, so the name misleads readers into thinking the snackbar always stays indefinitely. It should be named for what it actually is.

In the Android service, ShowSnackBar takes an int called lengthIndefinite and passes it straight to Snackbar.Make along with the cast Android view and the message, on the UI thread of the current activity. Nothing forces an indefinite duration. The summary comment already says the length is "a Snackbar duration value". The name is simply wrong, and it probably makes callers wonder whether short or long durations are allowed. The interface in Core has the same misleading name and a doc comment that mentions it.

I'll rename the parameter to length in both the interface and the implementation, and update the interface doc comment. I won't add an enum or separate overloads, because the int passthrough works and the cross-platform interface can't reference Android types. Positional callers won't notice. Any caller that passes it by name (lengthIndefinite:) will break, so those still need a search. There's no behaviour change, so a compile check is enough.